Saving a record to the local SQLite cache through GravaArquivoSqlLite reports success even though nothing is written. Callers trust that true, so data the PDV thinks it stored can be silently lost. The method should actually persist the record and return the real outcome of the write. Unused using directives across the project should also be cleaned up.

Today GravaArquivoSqlLite<T> takes _lock, starts a Task.Run whose body only sets result = true, and waits on it. Whenever that branch runs, the caller gets true and no write happens. Next to it sits GravarArquivoSqlLiteAsync, which only wraps that same stub in another Task.Run and discards the value, so it adds nothing. The fix is to have the Task.Run body call the real writer, GravarArquivoSqlLite (the "Gravar" spelling), and take its bool through .Result. That writer probably returns Task<bool>, and its signature still needs a look. I am deleting the async wrapper rather than repointing it. Kept, it would stack a second Task.Run on the blocking call, and its name is close enough to the real writer to invite the wrong call. Any callers of it need checking.

Blocking on .Result inside Task.Run avoids capturing a UI synchronization context, which matters if this runs from the form thread. A failure now surfaces as an AggregateException through Wait, so I need to check how callers handle exceptions. Holding _lock for the whole write serializes SQLite access, which I want. Along the way I am removing unused using directives in several files. Where that changes how the bare name Produto resolves, I qualify it as PDV.BL.Produto. A test should check that a failed write returns false, a successful one returns true, and the record can be read back afterwards.